Three test classes each keep their own private helper that opens the game with a saved nickname and presses Start to reach the lobby. The copies have drifted apart: they wait different numbers of frames, only one seeds Random, and they use different nicknames, so whether a lobby test is deterministic depends on which class it lives in. I want one shared way to open the lobby, with the nickname, the Start press and the random seed as the only things a test can change. Existing Android, online and play tests should keep passing with their current assertions.

In AndroidTests the static Open(bool lobby = true) saves "Alice" as the nickname, calls Restart, opens "game", runs the engine for 3 frames and clicks StartBtnStart unless lobby is false. It never seeds UnityEngine.Random. OnlineTests has a near copy called OpenLobby that always clicks Start but runs 5 frames. PlayTests has Lobby, which uses "Tester", seeds Random with 6 after Restart and runs 3 frames. These are the same idea written three times, and they now disagree on frame count and on seeding.

The cause is that TestHost, which all three classes derive from, already holds shared helpers like Get, Do and Shown, but never held this one. So I'll put a single protected static OpenLobby(nick = "Alice", start = true, seed = 0) on TestHost. It saves the nickname, calls Restart, seeds Random, opens "game", runs 3 frames and clicks Start when asked. Each variation the classes need becomes a parameter instead of its own copy. I seed after Restart, the same order Lobby already uses, in case Restart touches the generator. A parameterless wrapper in each class would still leave room to drift, so I'm not keeping one. The exception is PlayTests' Lobby, which stays as a one-line forward to OpenLobby("Tester", seed: 6) because Play calls it.

In AndroidTests, every Open() becomes OpenLobby(). The two calls that stop on the start screen, the late-phone-data test and the Facebook login test, become OpenLobby(start: false). The named argument reads better than a bare false, whose meaning flips between "lobby" and "start". The old Open and its comment go away.

There are two behaviour shifts to watch. First, Android tests now run with Random seeded to 0 where they were unseeded before. That should only make them more repeatable, but any test that happened to rely on a particular random outcome could change and needs a look if one fails. Second, OnlineTests drops from 5 frames to 3 before pressing Start. Its setup probably does the server work before opening, but I need to confirm that its lobby assertions, such as the level label and the inventory counts, still hold with fewer frames. While in OnlineTests, its Label(...).text checks can use the shared Text helper that AndroidTests already calls.

The tests themselves are the check. The Android purchase, Facebook and inventory tests, the online item and roulette tests, and the play tests seeded with 6 should all pass unchanged, both on the start-screen path and the lobby path. If the 3-frame wait proves too short for the online flow, the fix belongs in the shared helper, not in a new per-class copy.